Several Modbus write and clear routines retry forever until the device answers, so an unresponsive or disconnected unit hangs the method, and with it the form or thread. Each retry should give up after a bounded number of attempts, matching ChangeMM.

In this file, clearing registers 93 to 96 at the SET2 address, the block after it, and the relay-enable write using nudAddressEnableRly all sit in while (true) loops. Each loop only ends once bAnswer comes back true. A device that never replies therefore leaves the caller stuck there. ChangeMM already caps its retries, so I am taking its limit of six attempts, a counter running from 0 through 5, instead of adding a timeout or a cancellation flag. The same change is going into the sibling forms so that all of these loops fail the same way.

Edge case: when the loop runs out of attempts, bAnswer is still false and control falls through to the code after it. I still need to check what each caller does with a false bAnswer so it does not go on as if the write succeeded. I will update the comments that describe the loops as unlimited. A test should use a device that never answers and confirm each method returns after six attempts.